When a fight ends, the end-of-combat code clears the wrong effect kind and leaves party members with the wrong order kind. Each member should come out of combat with its charm effect removed and its order reset to none. Its walk order to its current tile should be issued with the coordinate kind that the path service and the combat move command now use. Otherwise, leftover state carries past the fight.

At present the `CombatEnd` loop over members removes `EffectKind.CombatEnemy` and sets the order kind to `TaskKind.PathDone`. Later it issues a walk order with `TaskKind.Walk` for the member's cached tile (the position shifted right by 4) before running `PathService.Run(member, true)`. Those `TaskKind` values come from `DarkSun.Core.Engine`. Elsewhere, order kinds are being unified on `OrderKind`. The catalog reset and member placement now clear slots to `OrderKind.None`, and the combat move command issues `OrderKind.Coordinate`. So this file should follow the same vocabulary, or a finished fight would hand the path service an order code it no longer treats as a tile walk.

The effect that ends with the fight is the charm, so `EffectKind.Charmed` is what gets removed. The reset becomes `OrderKind.None` and the walk order becomes `OrderKind.Coordinate`. With no `TaskKind` left, the `Engine` using can go. I still need to check that no other `CombatEnd` path relies on `TaskKind`. A test should end a fight with a charmed member and assert three things: the charm effect is gone, the order kind reads none after the reset, and a coordinate order for the member's own tile is queued once the member's walk order is issued.